The generated chat-protocol serializer fails to build against the ProtoBuf library this project uses, because its field-1 headers name a wire type that library does not seem to provide. It should compile again and keep producing exactly the same bytes on the wire.

Both `Write` methods here emit field 1 through `ProtoWriter.WriteFieldHeader(1, WireType.Varint, writer)`. One is the `msgid` write, skipped when the value is 311. The other is the `message_type` write. The referenced protobuf-net build probably exposes that wire type only as `WireType.Variant`, not `Varint`, so these calls do not resolve. Both names mean wire type 0, so the fix is a rename only. I could add an alias or upgrade the library. But the serializers are meant to track the library in use, so renaming the member is the smallest change that cannot alter the encoding.

The same header call appears in the sibling serializer files, and they need the identical rename. The switch tables and the 311 skip stay as they are. A test should round-trip one `msgid` and one `message_type` value and pin the tag byte at 8, which is (1 << 3) | 0. It should also confirm the mapped numbers still match the `Read` side.